The text layout and printing code in this form is hard to follow. Several helpers take a RectangleF but call it `pt`, which reads like a point, and one local called `pt2` holds the computed drawing start point. Many short-lived variables (`ret`, `ret2`, `ht`, `sz1`, `rct`, `pd`, `ALength`) are assigned once and read once on the next line, and one print-size calculation carries a cast that looks redundant. I want these spots tidied so the intent reads directly from the code, with layout, printing and dialog flow behaving exactly as they do today.

The layout helpers GetTextLineWidth, DrawTextLine, DrawStartPointF, CalcTatePitch and CalcYokoPitch all take a RectangleF named `pt`. They use its Width and Height for justification, pass it to MeasureCharacterRanges and DrawString as the layout box, and in DrawTextLine move its X per character. The name suggests a point, and that hides the fact that these are box-relative calculations. DrawStartPointF makes this worse: it builds a real PointF called `pt2` from `pt.X` and `pt.Y` and returns it. Two similar names end up meaning two different things.

I'll rename the rectangle parameter to `layoutRect` in all five helpers and update the matching param doc comments. In DrawStartPointF I'll rename `pt2` to `startPoint`. RectangleF is a struct passed by value, so assigning `layoutRect.X` inside DrawTextLine still only changes the local copy, just as it does now. Only the names change. I'd rather rename than wrap the rectangle in a new type, because the helpers just need honest names and a new type would spread into every caller.

The second problem is the many one-use temporaries. The DialogResult locals around the file dialogs, Form3 and Form8 can become direct comparisons on ShowDialog(). The trailing ﾀﾞｲｱﾛｸﾞ表示 comments should move onto the `if` line so they aren't lost. The same goes for the `ht` local in GetTextLineHeight, `ret` in SeparateLine, `sz1` passed to MeasureString, `ALength` in GetLongestLine, and the `PrintDocument pd` cast used once for `PrintController.IsPreview`. For the printable-area offset, `rct` is used for Left while Top already reads `prtSets.DefaultPageSettings.PrintableArea` directly. Reading it inline for both lines makes the two lines symmetric. In DrawTextLine the `rect` local can go too, so Width and Height both come from `regions[0].GetBounds(g)`. That still calls GetBounds twice, once for Width and once for Height, but the region and graphics don't change in between, so the value is the same.

The one edit that needs care is the print bitmap size. There I'm dropping `(float)` on `gImageSizeOrg.Width` and `Height` before dividing by PRINT_ZOOM. That only keeps the behavior if PRINT_ZOOM is itself a float or double. If it's an integer, the division becomes integer division and the half-pixel rounding described in the comment is lost. The comment's example of 2481 over 2 giving 1241 would then give 1240. So before removing the cast I need to check PRINT_ZOOM's declared type, and I'll keep the cast if it turns out to be integral.

Edge cases I'm watching: none of the inlined expressions have side effects that could reorder. The dialogs are shown exactly once per branch, as before. The Form8 cancel path still loops back to the file dialog. FileMode = -1 on the Form3 cancel path is untouched. GetLongestLine now re-reads `lines.Length` each iteration, but the array never changes length, so the result is the same. Other files in this change get similar cleanup: descriptive names such as `sFileName`, `sExtension`, `iPage` and `tsb_pageSetup`, plus inlined ShowDialog checks. I'll keep the naming style consistent with that.

There are no new behaviors to test, so a test should pin down sameness. For a fixed LabelText, font, Design code and layout box, DrawStartPointF should return the same start point and GetTextLineHeight the same height. SeparateLine should still split only on CRLF and return at least one element for an empty string. The print bitmap dimensions for a known original size, such as a 2481 width, should come out unchanged. Cancelling either the Form3 or Form8 dialog should still follow its current path.